The alarm meta-file reader leaks its open file stream whenever reading a record fails, for example on a truncated or corrupt SD card file. The stream should be released in every case, both when reading all entries and when reading one entry by index. Otherwise the file can stay locked, and later access to it fails.

Right now the method that reads every alarm entry opens a BinaryReader over file.OpenRead(). It loops up to getRecordCount(), seeking to calculateOffset(index) through readEntryAtOffset, and calls reader.Close() only after the loop ends. The single-entry reader does the same with openBinaryReaderAtOffset and readEntry. If readEntry throws partway through, which happens if the file shrinks, is damaged, or an index past the end is passed, Close is never reached and the handle stays open until finalization. I'll wrap the reading in try/finally and close in the finally block, returning the result from inside the try. A using block is another option, but try/finally keeps the existing explicit Close call and matches how the sibling readers (Conf, DemandPeak, Pulse, LastDemand) are being changed.

The record-count bound, the offset logic and the trailing-bytes comment all stay as they are. Only cleanup on the exception path changes, and the exception still propagates to the caller. A test should feed in a file that throws during a read and then assert that the file can be opened exclusively afterwards. It should also check that normal reads return the same entries as before.